The sample exhibitor data our tests run against uses names like "Bitwerk Software", "Bitwerk RTOS 5" and "Delta Sensorik". They read like real company and product names. Test data should be plainly fictional, like "Acme Microsystems" and "Circuit Labs" already are. The two exhibitors and the product should get clearly made-up names: "Beta Example Software", "Beta RTOS 5" and "Delta Example Sensors". The exhibitor plan, favourites, floor-plan and notification tests must keep checking the same behaviour under the new names, so list order, search, hall filtering and new-product listings are still covered.

The exhibitor tests check what the plan page shows by comparing whole row lists with literal names. ThePlanPageListsByTheSearchTheHallAndTheNewProducts expects four exhibitors in order. It types "kernel" into the search Entry and expects one exhibitor with one product. It picks hall "3" in the Picker and expects Circuit Labs next to the second-hall-3 exhibitor. Then it opens the new-products start-page button and expects "AX-7 microcontroller" followed by the RTOS product. The favourites test and the floor-plan touch test also name these exhibitors directly. So does the notification test in the shared tests, which resolves the message for exhibitor "1002" to its display name.

The need comes from the sample data, not from app behaviour. Two of the fictional exhibitors and one product have names that look like real firms. They are being renamed to obviously invented ones. Every assertion that spells out the old strings will fail once the fixture changes, so I update the expectations to match. I replace the names in place rather than rewriting the asserts to look names up from the data. The point of these tests is to pin the exact visible text. Deriving the expected values from the same source would hide ordering or formatting regressions. The comment about the shared booth in hall 3 gets the new name too, so it stays accurate.

I have to check that the renames do not change what the tests exercise. The new names keep alphabetical order: Acme, Beta, Circuit, Delta. So the first list's order still reflects sorting, and the hall-3 pair still comes out as Circuit Labs, then Delta. The "kernel" search must still find only the Beta exhibitor and only "Beta RTOS 5". Neither new name contains "kernel", so the match probably comes from a description or keyword field. I still need to confirm that field was not touched in the fixture. On the new-products tab, "AX-7 microcontroller" must still sort before "Beta RTOS 5", and it does. The hall/booth description "Hall 1 / 1-100" and the product "LP-2 logic probe" are unaffected.

Beyond this file, the notification test needs "Beta Example Software" for id "1002". That confirms the id stays the same and only the display name moves. I should also search the rest of the test project and any seeded resources for leftover "Bitwerk" or "Sensorik" strings. That includes screenshots, snapshot files or localized fixture copies, since any survivor would make a test fail or leave the old names in place.

The tests should keep pinning the full ordered row lists, the single search hit on both the exhibitor and product lists, and the hall filter result. They should also pin the favourites rows, the text shown after tapping the floor-plan booth row, and the resolved location-change notification. All of these should now use the new fictional names, so the rename is checked everywhere a user would see it.